In the skin drag button's progress-bar logic, the local variable that holds the challenge skin start index is named `Catting`, which says nothing about what it holds and makes the index arithmetic hard to follow. It should have a name that describes its meaning, with no change in behavior.

The method reads `_Manager_1_Skin._Instance._Skin_StartIndex_Challenge` into a local called `Catting`. It uses that value twice. First it returns early for skins below the challenge start index, except skin 0. Then it switches on `index_Image - Catting` to choose a progress value. The comment already says "challenge start index", but the variable name doesn't, so a reader has to trace back to see what the subtraction means. Renaming the local to `startIndex` makes the offset in the switch read as the position within the challenge range. I'm only renaming. I keep the `< startIndex && != 0` guard, the PlayerPrefs check and the switch cases exactly as they are.

The same cleanup of unclear local names is happening across the project, for example `_Instance` to `data`, `Array` to `BackgroundObjects` and `otehrSR` to `otherSR`. There are no callers to update because this is a local variable. A test isn't really needed. At most it should confirm that the progress values for each skin index are unchanged.